The lane receipt message list shows values under the wrong headings, and its status column does not hold the status. The page reads the list answer's columns by position, so the answer must send them in a fixed order: the message's own columns first, then the plaza, audit and ID fields, with the status last.

In this part of LaneReceiptMessage, only ID carries a JsonProperty order. CPlazaID, Active, AddedBy, AddedDate, ModifyBy and ModifyDate have no order, so Newtonsoft writes them in reflection order. Because the class is partial, that order depends on how its files are compiled. It is not something I can rely on, and it probably places these fields among or before the message's own columns. ID ends up last. The list page counts columns by position, so anything out of place shifts every header and hides the wrong cells. Reordering the declarations would not fix this across partial files, and a separate projection type would be more code than the problem needs.

So I will give the plaza, audit and ID members Order 1 and Active Order 2. Unordered members, the message's own columns, then come first, and the status comes last. I also need to check whether Newtonsoft keeps declaration order among the fields that share Order 1. The page's column indices and delete handling probably need a look too, since the ID no longer sits last. A test should serialize one LaneReceiptMessage and assert the property order: own columns first, the Order 1 group next, and Active last.